In the label-processing loop that walks the diagnostic rows, one boolean records whether a label was found among the generic or functional templates. It is called `flag`, which says nothing about what it holds. Every label family (defaults, readables, IO controls, routines, writables, extended, snapshots, scripts, DCAL, data saving) tests it before building a label from scratch, so a reader has to trace the calls to understand each branch. I want it renamed so that each branch reads plainly as "the template lookup found it, otherwise build it", with no change in behaviour.

The loop over `DiagList` declares one local `Boolean flag` before it starts. For each accepted label, the code resets it to false along with `LabelRsc`, `LabelDDTRsc` and `LabelFormula`. Then each label-type branch assigns it the result of `FindLabelGen`, passing the variant text, label name, `GenericFunction`, the output file, the matching element and the matching generic and functional lists. If the result is false, the branch falls back to the matching builder: `TraiteDefaut`, `TraiteRead`, `TraiteIO`, `TraiteRoutine`, `TraiteWriteCF`, `TraiteWriteRZ`, `TraiteWrite`, `TraiteExtended`, `TraiteSnapShot`, `TraiteScripts`, `TraiteDCAL` or `TraiteDataSaving`. The comment in the default branch already states the intent: copy a template first, and build from scratch only when no template has that name.

The problem is only readability. `flag` could mean anything: an error state, a skip marker, a "done" indicator. With about a dozen near-identical branches, anyone changing one has to remember what the boolean means. A name that states what was looked up and whether it was found makes each `if ( ... == false )` read as "template not found".

I'll rename it to `FindLabel`, which ties it to `FindLabelGen`, the only thing that ever assigns it a real value. Other options are a bigger restructure: pull the find-or-build pattern into a helper that takes the element, lists and builder, or drop the variable and test the call result directly. Either would cut the repetition, but each branch passes different arguments and some differ in their prefix checks, so that refactor carries more risk than the need justifies. A rename leaves every call, argument and condition exactly as it is. I'll keep the `Boolean` type, the declaration before the loop and the explicit reset to false for each label, so the control flow stays literally the same.

Every use has to change together: the declaration, the per-label reset, and the assignment and test in each branch. Missing one fails to compile rather than misbehaving, so the compiler checks completeness. One thing I need to look at across the class is whether a field, property or method is already named `FindLabel`. A local with that name would shadow it inside this method, and any existing call to such a member in the loop would break or change meaning. I'm only aware of `FindLabelGen`, but I'll search the project before settling on the name. The name should also not clash with any other local in this method.

There are no new edge cases, since values and control flow are untouched. The existing ones stay as they are: labels rejected for their length still `continue` before the reset, and branches whose prefix check fails never assign the variable. That is harmless, because it was reset to false for that label and is only read right after its own assignment.

For testing, the point to pin down is that output is unchanged. Running the generator on the same diagnostic input before and after should produce identical label files, the same entries in `LogBox`, and the same `ListLabel...` summaries. This needs cases where a template is found and cases where the label is built from scratch, ideally in more than one label family. A clean build is the main evidence that no use was missed.